The custom connection data contracts, CustomConnectionIn and CustomConnectionOut, call the shared data mapper through the partial name Operations.Common.DataMapper. Inside the SelbeLix.WAP.VConnect namespace that name no longer reaches the common mapper reliably, so these contracts fail to build alongside the other VConnect code. They should map and fill properties from the shared common mapper again, with no change in behaviour.

Both constructors take an IConnectionData. They map it onto the contract, then fill properties from the custom properties, which come from GetCustomProperties using the "PlatformConnectionsProtectKey" purpose. CustomConnectionOut also builds a ParamVal list from Parameters. The mapper is reached as Operations.Common.DataMapper. Inside namespace SelbeLix.WAP.VConnect.DataContracts.CustomConnection, C# resolves a leading "Operations" against the enclosing namespaces first, so it probably binds to SelbeLix.WAP.VConnect.Operations, which exists, and not to SelbeLix.Operations.Common. The fix is to write the mapper's full path, SelbeLix.Operations.Common.DataMapper, at every call site. I could add a using alias, but the full path is explicit and matches how PolicyInfo and StoredTemplateDetails are being fixed.

The mapping logic, the protect-key string and the parameter loop stay as they are. Other files whose namespace sits under VConnect and that call the mapper by the short path probably need the same treatment; I should search for them. The main check is that the project compiles. A simple test could confirm that a connection's custom properties still land on CustomConnectionIn and CustomConnectionOut.